Formulas that turn an error into its numeric code (probably ERROR.TYPE) give the wrong numbers for #CALC!, #SPILL! and #FIELD!. They return 9, 10 and 11. Excel returns 14, 9 and 13. Workbooks that branch on these codes therefore calculate differently than in Excel, and the codes should match Excel's.

When RegisterValue is a TFlxFormulaErrorValue, this code switches on it and returns a fixed double. The older errors up to ErrGettingData (8) look right. The three newer ones were numbered sequentially: ErrCalc 9, ErrSpill 10, ErrField 11. That is not Excel's numbering. As far as I know, Excel assigns #SPILL! 9, #FIELD! 13 and #CALC! 14, with 10 to 12 going to other newer errors that this switch does not handle. Appending codes in order was the natural-looking approach, and it is the cause. The fix is to return 14 for ErrCalc, 9 for ErrSpill and 13 for ErrField, and to update the comment so it says the range runs from 1 to 14.

I will not renumber 10 to 12 to fill the gap. Formulas must see Excel's values, not a compact sequence. Codes 1 to 8 stay as they are. A test should assert the result for #CALC!, #SPILL! and #FIELD! and spot-check a couple of the older errors. Anywhere else that maps these codes back to errors probably needs a look too.